Opening a map file that throws partway through gives the user no feedback. The error is logged, but the status bar stays silent, unlike a loader that returns false. Two numeric text boxes also accept values up to 200 while their error messages say the range is 0 to 100 and 0 to 50. Both failures should be reported clearly, and validation should match what the messages promise.

In OpenMapMethod, any exception from the dialog, a loader or populateReadData lands in the catch block. That block only calls logger.Error inside a conditional, and the comments above admit that no status message is shown. A loader that returns false already shows a status message, so a throwing loader is the odd case out. I will call setStatusBarMsg("Error reading file!!", true) in the catch, after the conditional logging block rather than inside it. That way the user sees the error even when the logging branch is skipped. The summary comment and the inline comment need updating so they no longer describe the silent behaviour.

The two Validating handlers further down both reject values below 0 or above 200, but their error texts say "between 0 and 100" and "between 0 and 50". The messages state the intended limits, so I will tighten the bounds to 100 and 50 rather than reword the messages. Tests should check that 100 and 50 are accepted as the edges and that 101 and 51 are rejected. They should also check that a forced exception during open sets the error status.